When an object's data in an elementary stream is recorded with length 0, decoding it should not throw. The decoder should report the object as not decoded and give back no pixels, so OdsAsset can fall back to the original image.

The decoder is meant to report failure on an empty object, but nothing pins that down. The intent is that the caller, OdsAsset, uses the original image in that case rather than the decoder throwing. I want a test that states this. The decoder's empty-data path itself still needs a look to confirm it returns a result instead of throwing.

The test builds a temporary file of SIZEOF_PES_HEADER_BODY + 1 zero bytes, so a header fits but nothing real follows. It calls DecodeODS.Decode with the two arguments after the path at 0, which are probably the offset and the recorded length, and 8 and 2 after them, probably the dimensions. It asserts that IsResultSuccess is false and that the out buffer is null. A null buffer, not an empty one, is what lets the caller tell "not decoded" apart from a real result. A random file name keeps runs from colliding, and the file is deleted afterwards.